Building a PbxManageException for a failed manage call currently requires copying each field by hand from the contract's resolved error and the reply body. Callers want one way to build it from the status, resolved error, parsed body and endpoint id, so every failure site fills it the same way.

The exception exposes Status, Code, Key, Action, EndpointId, Body and Details, and a comment notes that offline depends only on Status, not on Code. Filling these from a failed call means taking the code, key and action from a PbxResolvedError, keeping the raw body, and pulling Details out of the body's error object. Doing that separately at each failure site risks drift, for example a site that forgets Details or uses a different message. I'll add a constructor taking status, the resolved error, the nullable body and the nullable endpoint id. It passes resolved.Key to the base IOException as the message, and it gets Details from PbxManageContract.CodeOf(body).Details, so the body parsing stays in the contract and is not repeated here.

Status 0 means offline. The offline check reads only Status, so it needs nothing extra from this constructor. A null body has to work. I believe CodeOf accepts a nullable element, but I still need to confirm it returns empty details for a null body and does not throw. Tests should check that every property matches its input, that Message equals the key, and that Details is null when the body is null or has no error details.